Level Mode keeps borrowing Challenge Mode's stats. Several problems follow. The game-over screen's max multiplier reads the Challenge combo. Cube counts are saved under Challenge keys. Retrying or restarting a run carries over the previous cubes-broken count, and restarting from a later level leaves the extra color in play. The high-scores panel shows no Levels numbers. The share message compares against the wrong key. Each mode should track and show its own results, and a fresh run should start clean.

Today the game-over code in PuzzleMovement always builds the "Max Multiplier" text from LastGameComboChallenge, whatever MenuAndStats.gameMode is. CheckNewHighScore saves the Levels score under the Levels keys but writes cube counts to HighCubeCountChallenge and LastGameCubeCountChallenge. The two reset paths zero currentScore and cubesBroken, but they leave MenuAndStats.cubeCount alone. One of them sets levelNumber back to 1 without restoring levelColorCount to 6, so a restart from level 8 with 7 colors keeps 7. The floating points number is also multiplied by comboCount a second time, so it doesn't match what was added to the score.

I'll choose the combo key by mode (mode 2 uses LastGameComboLevels) and move the cube-count keys to the Levels names. Both resets will zero cubeCount, and the first of them will also restore the color count. The floating number will show scoreToShow as is. MenuScript's high-scores panel needs the six Levels texts filled in. FacebookManager should compare against HighScoreLevels and report LastGameLevelLevels.

For this level test, I'll check that the game-over panel shows a max multiplier of 1.1 from the Levels key. After a retry and a wait, cubes broken should read 0. The restart test should enter through the Challenge button, set level 8 with 7 colors, and after the restart expect level 1 with 6 colors and 4 lives. Another test file also checks that one mode never writes the other mode's cube-count keys.